Lock and unlock requests for the TD10 device cannot be sent from the cloud, because the plugin never offers those operations there. Reading punches from the web side also fails outright when no punch list comes back. Both need to work so remote control and punch sync keep going.

The plugin builds Td10Timer with Td10Worker wired to its Elapsed event and pushes it onto subscribtions, but it never registers the lock/unlock service with cloudClient, so those cloud operations are unreachable. The service also treats the timer as a System.Threading.Timer and calls Change. The plugin's timer, with its Elapsed event, is a System.Timers.Timer, so the two do not fit. I'll register the factory, passing worker and Td10Timer, and push the registration onto subscribtions so it is torn down with everything else. In the service I'll use Stop and Start. That way unlock resumes at the interval the plugin already set from Td10RequestTimeoutSec and does not compute it a second time. I'll also fix LockDevice's log line, which wrongly says "UnlockDevice :: Timer started."

In GetPunchesFromBraratroWeb, new List<StampIndex>(punches) throws when punches is null. Using punches?.ToList() leaves externalPunches null instead of throwing. I still need to check that the code that later uses externalPunches accepts null. Tests should show that locking stops timer passes and unlocking resumes them. They should also show that a pass with no web punches does not throw.